Opening a design currently reads its save file into whatever objects the file describes, and only afterwards checks whether the result is a design. A save file that holds some other serializable type therefore gets fully built, along with any hooks that run on building it. Only the design's own data should ever be read from a save; anything else should be refused before it is built.

LoadDesign calls Deserialize on a plain BinaryFormatter and then casts the result to DesignDatas. Deserialize builds the whole object graph first, including any OnDeserialized callbacks, so the failing cast comes too late. Checking the type after the call cannot help. The refusal has to happen while types are being resolved. I will give the formatter a binder that allows only DesignDatas, WallDatas, ObjectDatas, MyVector3 and the List<WallDatas>, List<ObjectDatas> and List<string> they contain, and throws SerializationException for anything else. The risky part is leaving out a type that real saves use, because that would break loading of ordinary designs. The existing save and load tests must still pass. I still need to check how a throw from Deserialize reaches the user on Clone.

The test should prove that a foreign type is never built, not just that loading fails. I will add a nested serializable class Foreign whose OnDeserialized hook sets a static flag. The test writes an instance of it over room/room.save with BinaryFormatter, runs Clone on room, and asserts that the flag stays false. I will put this after the newer-version check and before the missing-file check.